Several file operations go wrong when the machine's culture writes a decimal comma, as German (de-DE) does. Saving and reading a simulation file, saving and reading a table file, and CSV export should all give the same values and the same columns as under an invariant culture. A decimal comma must not split values or add columns. A simulation file that points to a table outside its own folder should read back with that same table location. A model with a level that has no members and no tables should still accept a simulation length, and that level should add nothing to the model's list of all members.

The model round trip checks parameter values, state starting values and daily table locations, but only under whatever culture the test run has. I expect the writers probably format doubles with the current culture and the readers parse them the same way. The fields are comma-separated, so under de-DE a value like 1.5 is written as "1,5". It then splits into two fields on reading, or adds a column in the CSV export. The clean fix is to format and parse every number with the invariant culture, in the simulation file, the table file and the CSV export alike. Switching the thread culture around Save or Read would leak into callers. Changing the separator would make existing files unreadable.

The table location is a separate concern. Locations are probably stored relative to the simulation file's folder. A table copied into another temporary folder has to come back as exactly the same path, so I need to check how Save writes such a path and how Read resolves it. The empty level matters because setting SimulationLength probably walks each level's tables and members to size them. That walk may assume at least one table or member, so an hourly level with neither must not throw. Its empty arrays should add nothing to AllMembers. To build that case I subclass Hourly with no members, and give its Clone an override that returns the instance itself, in case the model clones levels. A small StreamModelInfo subclass then assigns it to the hourly field.

For the tests I want a shared helper that sets the thread culture to de-DE, runs an action and restores the previous culture in a finally block. That way a failing assert cannot leave the culture changed for other tests. The tests should pin down three things. A table saved and read under a comma culture has the same data. A CSV export under that culture has exactly the same lines as one made under the default culture. A model saved and read under that culture, with a table outside its folder, keeps the location, parameter values and starting values. For the empty level, AllMembers should count exactly the daily Input, Intermediate, Output, State and Parameter members.